When a stream's filters are set in an encrypted document, the data ends up encrypted only in the wrong cases: ordinary filter chains get no encryption. Also, changing filters on a stream whose data cannot be decoded fails obscurely. Encryption should apply correctly, and the decode failure should be clear.

In the encode path, the encryptor runs only when the filter array is non-empty and its first name is reference-equal to the special name vsAFVWoug65R9cbdPNbN.Af2ousLF7U2. That is backwards. A stream whose first filter is that name should be the one left alone, and every other stream, including one with no filters at all, should go through encryption. The reference comparison is fragile too, because an equal name built elsewhere is a different object. So I negate the filter part of the guard, leaving the encryptor null check as it was, and compare the Symbol values. Now a null or empty array counts as "not the special filter" and gets encrypted, which a test with no filters should pin down. I also want tests for a normal filter such as Flate and for the special first filter.

When filters change, GetDecodedData can return null if the old filters cannot decode the data. The code then goes on to re-encode that null buffer, which probably fails later with a null reference far from the cause. I throw an InvalidOperationException right away, before the dictionary is touched, so a failed call leaves the filter keys as they were. A test should check both the exception and that the dictionary is unchanged.